The hand-written render code passes MudStack alignment values with needless casts to nullable enums. These casts hint at a nullable parameter type that the components probably no longer expose. The enum values should be passed plainly, matching the parameter types, so the render code is easier to read and keep.

In SLoading, the builder hands "Justify" and "AlignItems" to MudStack as (MudBlazor.Justify?) and (MudBlazor.AlignItems?) casts of Center. AddComponentParameter takes an object, and a nullable with a value boxes to its underlying enum. So the cast does nothing at runtime. It only suggests a nullable parameter type, which probably no longer matches MudStack's current signature. Dropping the cast keeps the same value and the same rendered centring. "Row", "Spacing" and the sequence numbers 0 to 4 stay as they are.

The same cast pattern appears across other render classes, both for MudStack alignment and for MudMenu's AnchorOrigin. It also shows up as (object) casts on EditForm's Model. I clean these up together so the style stays consistent, rather than wrapping them in a helper. A render test should confirm that SLoading's MudStack still receives Justify.Center and AlignItems.Center.